The nozzle and material MergeInfos methods each carry their own copy of the same merge logic. That logic reads the saved list, adds the backup entries that match nothing already there, saves if anything was added, and returns the count. Only the matching rule differs. The duplication should go, so a future fix to merging lands in one place, while merge results stay the same.

Right now the nozzle MergeInfos builds a fresh list with ReadInfos and picks the backup entries where no existing entry has the same NozzleType and NozzleDiameter. If any are found, it appends them and saves through MaterialHelper.SaveList(FILE_NAME, ...). It returns how many were added. The material version does the same thing keyed on MaterialName and MaterialShorthand. I'm moving the body into a generic MergeList<T> on MaterialHelper that takes the file name, the backup list and a match predicate. Both callers then become one-liners. Since the nozzle code already calls MaterialHelper.SaveList, the helper belongs there, and System.Linq is no longer needed in this file.

The helper reads with ReadList(fileName, ...) instead of this class's ReadInfos. I need to check that ReadInfos is just a wrapper over that, so a missing or empty file behaves the same as before. Tests should cover three cases. Exact duplicates are skipped. An entry matching on only one key field gets added. With nothing new, the count is zero and the file is not rewritten.